In 3D map mode the GPS position icon can break. The code decides whether to draw an image icon by checking only the 2D icon. It also forces image drawing whenever the map is not rotating and there is a heading. If the 3D icon is missing, it then tries to draw a null image. The icon should fall back to the vector arrow whenever the chosen icon is unavailable.

Right now `img` is chosen as `src3dIconImage` when `map.isIn3DMode()` is true and as `srcIconImage` otherwise. But `drawImage` is set from `srcIconImage != null`, so in 3D mode a null `src3dIconImage` still counts as drawable. Worse, inside the block for when rotation is disabled and `azim` is nonzero, `drawImage` is set to true unconditionally. That makes the `if (drawImage)` check directly below it pointless, and `GUtils.rotateIconImage(azim, img)` gets called even when `img` is null. The nearby comment says a null result should fall back to the vector arrow, and the intent is plainly that a missing icon leads to the arrow, not to a forced image path.

The fix is to test the icon that was actually chosen, `img != null`, and to drop the forced assignment. That way the existing guard decides on its own. I'll update the comment to match. A test should cover 3D mode with a null 3D icon and a non-null 2D icon, with rotation disabled and a nonzero azimuth, and it should expect the arrow to be drawn with no rotation attempted on a null image. It should also cover the normal case where both icons are present.